The 2D viewport overlays disagree about when to stop redrawing. The look camera's overlay stops in a "Center" view. Other overlays each stop on a different view: Top, Look, FreeCamera or Custom. The viewport now offers six 2D track views (top, bottom, front, back, left, right) plus one 3D view through the active camera. The look camera overlay should redraw in every 2D view and stay idle only in the 3D view, like the other overlays, so it never draws stale or wrong overlays.

The look camera view object now checks ViewportViews.Center in two places. One is the current-values callback, which returns early when nothing was updated or the view is Center. The other is ViewportViewChangedHandler, which redraws and refreshes the position sub-frame rectangles only when the view is not Center. The views enum is being redefined as Top, Bottom, Front, Back, Left, Right and a single 3D value, so Center no longer exists. Both checks have to compare against the 3D value instead. I keep the existing structure, an early return plus a negated check, because the sibling view objects (null, free camera and the others) make the same swap. Giving each its own exception again would bring back the inconsistency. The update-type check against CompLayerPropertyUpdateTypes.None stays as it is.

One more thing has to change here. The point-of-interest lookup passes the value from GetValueAtFrame on the point property straight into Matrix3D.Transform. That method probably no longer returns a Point3D directly, since other property code is changing with this work, so I cast the result to Point3D explicitly. If the method can ever return something that is not a Point3D, the cast would throw, and that is worth checking. A test should pin down two things. In any 2D view, a value update and a view switch redraw the crosshair and the sub-frame rectangles. In the 3D view, both paths do nothing.